The programmer's two public programming entry points are misspelled: ProgramSingleReginAsync and ProgramMultiReginAsync. They say "Regin" where they mean "Region". These are the main calls that the WPF memory tab, the option-bytes page and every test use. The typo makes them hard to find in autocomplete and search, and it looks careless in a public API. Please rename them to ProgramSingleRegionAsync and ProgramMultiRegionAsync and update every caller. Parameters, defaults and programming, erase and verify behaviour must all stay exactly the same.

The programmer class in CubeProgrammer.Core exposes two Task<bool> methods. ProgramSingleReginAsync takes an address, an optional buffer with offset and count, erase, program and verify modes, and an optional Action<Programmer> that defaults to null. ProgramMultiReginAsync takes a sequence of Segment plus the same three modes. Both wrap their work in Task.Run. Apart from the misspelled "Regin" in their names, nothing about them is wrong.

I could keep the old names as thin forwarding methods marked obsolete, so that any outside caller keeps compiling. I lean towards a plain rename instead. The callers I know of are all inside this solution: the WPF memory tab's program, full-chip erase, sector erase and verify handlers, and the test classes for the UART bootloader, the debug probe and the others. Forwarders would leave two names for the same operation in autocomplete, and that is the confusion I want gone. Before I settle on this, I still need to search the whole solution for remaining uses. That search should include string or reflection-based references, which the compiler would not catch.

The signatures stay the same: parameter order, the null default on the action parameter, and the return type. Call sites only change the identifier. Named or positional arguments work as before, including the option-bytes call that passes null explicitly for the action. The XML doc comments above both methods stay as they are, since they describe parameters, not the name.

In the same file, the verify success check compares err_add with address + (unchecked(count)). The comment there already says that uint plus int is computed as long, so the sum cannot wrap. The unchecked wrapper on a plain int does nothing and only suggests an overflow concern that does not exist. I will reduce it to address + count while I am in there. The result of the comparison does not change.

In this UART bootloader test file, every call switches to the new names. The tests should keep pinning down the same behaviour:
- Multi-region programming writes both segments, and the page at 0x08000800 is padded with 0xFF.
- Page erase of 0x900 bytes at 0x08000880 blanks exactly that range and leaves the bytes at 0x0800087F and 0x08001180 untouched.
- Chip erase blanks the whole flash, and with the extended erase command, bank erase does too.
- Verify after corrupting the data fails and logs "Error   : Verify at 0x08000123".
- Option bytes round-trip with EraseMode.Auto and a null action.
- runToApp jumps to 0x08000400.
- A read-protected part fails without autoRemoveRDP and succeeds with it.
- A programmer set through SetProgrammer connects on demand.

Since no logic changes, the main check is that the solution builds and these tests pass unchanged apart from the identifier. The probe tests matter too, including the RAM-refusal case and the chip erase that leaves the option byte at 2. If anything in them changes, the rename has touched more than it should.